The upload code's comments cite internal planning documents such as "roadmap §6". In UploadPlanner these citations mean nothing to anyone without those documents and will go stale as the roadmap changes. The comments should stand on their own and keep the explanation they already give.

In UploadPlanner, the doc comment on the details-only decision says the shown plan runs as the details-only upload "(roadmap §6)" rather than a full build. The comment in the unsynced branch repeats the same citation where it explains that an item still waiting to reach the CDN must not stay on the details-only path. Neither citation adds meaning beyond the sentence it sits in. The rest of the Upload namespace is getting the same cleanup: references to docs/17, SPEC.md sections, ADR, EPIC and bug numbers are coming out of its comments.

I will drop the citation and keep the wording otherwise. The unsynced comment can now fit on one line. No behaviour changes. The unsynced check still returns UploadPlan.Full with UploadPlanReason.Unsynced, so no test is needed. A build is enough to confirm that the XML doc comments still parse.